In the breast lesion contour segmentation post-processing, the local holding the base class's detections is called `detectedObjectsPreProcessed`. These are post-processed results, not pre-processed ones, so the name misleads readers. It should be renamed to say what it holds, with behaviour left exactly as it is.

`PostProcess` calls `base.PostProcess(image)` and stores the result in `detectedObjectsPreProcessed`. It then checks that `image.ROIs` has at least 2 entries and copies each element into a `List<IDetectedObject>`. Finally it passes that list to `InferenceNetworkUtils.CompleteOrganOrPruneLesionContour` with `true`. The "PreProcessed" suffix suggests the data comes from a preprocessing step, but it is the base class's post-processing output. I'll rename it to `baseDetectedObjects` and update the loop bound and the element access to match. The same kind of naming cleanup (`result0`, `var`, `f`, `prt...`) is being done in the liver, thyroid and breast detector files, so this keeps the set consistent.

This is purely a rename. The ROI length check, the exception message, the copy loop and the call into the utility all stay as they are. I'm not going to replace the loop with a list constructor, because that would go beyond naming. No new test is needed. Existing post-processing tests should give the same output, and a build confirms no stale references remain.